The PlayArea gameplay (timed and free rounds, checkpoints, star rating, unlock progress, time-up screen, guide arrow) has no automated tests. Tests need a quick way to start a round in a chosen mode and level, find the player car, and trigger the active checkpoint.

The EngineTest base currently resets Time.timeScale and offers Step, which advances PlayerLoop a given number of frames at a given seconds per frame. Every PlayArea test needs the same setup. It loads "Main", stores Mode and Level in PlayerPrefs, sets up persistent objects and registered levels through Scenes, builds the main scene, and lets a couple of frames run so Start has finished. Repeating that in each test invites drift, so I'm putting it into a Round(mode, level) helper with level defaulting to 1, and having it return the PlayArea. I'm also adding a Car property that finds the "Player" tag. Tests can then write Car.GetComponent and call Round again partway through a test.

ReachCheckPoint sends OnTriggerEnter to the car using the collider of the object currently tagged "CheckPoint". This avoids having to drive the car with physics, which would be slow and flaky. If no checkpoint is tagged, for example after the last one is taken, the call does nothing rather than throwing, so tests can call it in a loop. The tests should pin down the time text, the checkpoint activation and tags, the star count against time left, that unlockLevel never goes backward, and that the time-up path fires once.